The custom-limit validation loop numbers its points with a counter called `number2`, which says nothing about its purpose. Give it a name that reads as the 1-based point number used in error paths, so the loop is easier to follow. Behaviour stays the same.

The validation method adds the custom-limit segment to `path`. It then walks `CustomLimitPoints` and calls `GetIsValid` on each data point, passing a path that ends in `Resources.Index` with the counter in parentheses. The counter starts at 1 and goes up after each point, so the first point is reported as index 1. The comment already says this. The counter's name, `number2`, is unclear: it hints at a second number somewhere else and hides that this is the point's position in the error path.

I rename it to `pointNumber` in all three places it is used: the declaration, the interpolated path, and the increment. The start value, the increment, the `result &=` accumulation and the path format stay exactly as they are, so the error messages do not change. Nothing outside this method uses the local, so no other code needs to change. A test should check that the third point in the list is still reported with index 3 in its error path.